When a member chain's C++ type is a smart pointer (std::shared_ptr or std::unique_ptr), member access is written with "." instead of "->". The generated C++ does not compile. Smart-pointer-typed chains should be accessed through the pointer operator, the same way raw pointers are.

In MemberChain the byPointer decision requires the chain not to be sized, plus four more things. The type must have no built-in kind and must not start with "std::". It must not be a class type parameter. It must also carry a non-empty pointer suffix from CppHelper.GetPointerSuffix. The "std::" exclusion keeps containers and strings on ".". It also catches std::shared_ptr and std::unique_ptr, so members reached through those types are joined with "." even though they need "->". Dropping the "std::" exclusion would wrongly send strings and collections down the pointer path.

Instead I'll add an explicit check: a CppType equal to exactly "std::shared_ptr" or "std::unique_ptr" counts as a pointer whenever the chain is not sized. The existing rule stays as the other branch. The match is exact, so any spelling that differs from those two strings still goes down the old path. That case probably needs a look to confirm what form CppType takes here. A test should check three things. A smart-pointer-typed chain gets "->". A std::string or std::vector chain keeps ".". A sized chain keeps ".".